When the game is opened from a daily-bonus notification, the reward popup should be waiting on the first screen. Today it only shows up after the player pauses, resumes and goes back to the main menu, and it must not appear a second time once claimed. Rewards granted in quick succession also need to add up correctly: a cash reward and several gold updates arriving together should all land in the saved totals and the header.

The launch test with ANDROID_LAUNCH_NOTIFICATION_ID=3 currently expects the Canvas/DailyBonus popup with action addcash600 only at the end, after pause, resume and pauseButtonsAction main. That is the wrong moment. The bonus should be offered right after game.Levels(). So I move the addcash600 check, the PopUpAction send and the 1100 total_cash check to the start, before the first pause. The notification scheduling checks stay as they are. After returning to main I expect game.Popup("Canvas/DailyBonus") to be null. That pins down that the bonus is granted once, not again on the next menu entry. The game code that decides when to show the popup still needs a look to make this hold.

In the popup test there is a 20-frame wait between the addreward and addcash1400 actions. It probably exists because overlapping reward animations conflicted. I want the test to stress that case, not avoid it. I drop the wait and send UpdateGold 3 and UpdateGold 2 to the Canvas in the same run as the 200 frames. total_cash should still be 2000, the header should still read 2000, and total_gold should be 6. If any update were dropped or overwritten by a concurrent animation, those values would not match, so the test catches lost updates directly.